The adaptivity page can't show the per-box adaptivity readouts. There are nine boxes each for the petrol and gas adaptive maps, and they have no computed parameter to bind to. Both sets need to be available by name so the page can display the box values for each fuel.

The registration method already walks the PIDs and calls AddComputed with a name and a factory lambda for each VAL_PID entry. Nothing registers the adaptivity boxes yet. The ParametroEx_ADAPTIVITYBOX_ class takes a map type and a box index, so I only need to register it twice per box. The petrol boxes use EnumMapType._1_Adapt_Cond and the gas boxes use _2_Min_Adapt_Cond. The names are ADAPTIVITYBENBOX_n and ADAPTIVITYGASBOX_n, with n running from 0 to 8. I copy the loop index into a local before the lambda. Otherwise every factory could capture the final value of i.

Registering lazily through AddComputed, like the PID entries, avoids building the objects until something asks for them. The page bindings probably need to use exactly these names, and that still needs a look. A test should resolve both names for boxes 0 and 8. It should check that each gets the right map type and index, and that no box 9 exists.